Several service methods store an awaited result in a local variable only to return it on the next line, or compute a value that is never used. This adds clutter and hides intent. Tidy these spots so each method returns its awaited result directly, and behaviour stays the same.

In UserExtOrganizationService, SetDirectAsync builds an update on the User repository. It sets OrgId, PositionId, JobNum, JoinDate and other columns, filters on request.UserId, and awaits ExecuteCommandHasChangeAsync into a local `result`. It then returns that local. The variable adds nothing, so I return the awaited expression directly. The update chain, the filter and the boolean meaning stay exactly as they are.

I considered dropping `async`/`await` and returning the Task itself. I keep the await so the method stays consistent with its neighbours and exceptions keep surfacing the same way. I'm applying the same cleanup in RoleService where the same pattern appears, including an unused insert-result variable there. Since the returned values don't change, a test only needs to confirm that SetDirectAsync still returns true when the user row changes and false when no row matches UserId.